The password test only checks that the right password logs the user in and sets the current user. It does not check that a successful log-in is written to the operator log under the user's name. That record is what operators rely on to see who logged in, so the test should confirm it.

Right now PasswordLogsInOnlyWithTheUsersPassword drives Password.Ask through UiDriver. It checks that a wrong entry fails and that typing "10" and pressing OK returns true with Security.CurrentUser at 0. Nothing checks the side effect in the operator log. Password.Ask probably writes a log-in entry through TOLogMan, but that depends on the archive and the log manager being set up. The test does neither, so on a clean run the write may fail or land nowhere. I'll call TestArchive.Create() and TOLogMan.Init() at the start of the test, before TDevMan.Param is built, so the archive exists and the log starts from a known state.

After the successful log-in I read one record with TOLogMan.ReadOLog(last, 0, 1) and assert that its Operator is "ADMIN". This assumes index 0 returns the newest entry, which I still need to confirm. It also assumes the earlier failed attempt writes no operator entry, or the read could pick that one up. Asserting on the operator name, not on the record count, pins down the behaviour that matters: the log names the user who logged in. UiDriver now rethrows a failed dialog step, so a broken step fails the test instead of hanging it.